The battle line of the game's text report lists only where each ball is on the table. From that output you can't tell whether a ball is moving or which way it is heading. Tests and anyone reading the report need to know how each ball moves, so the line should show each ball's motion as well as its position.

Right now the report in Game writes the P1 and P2 health for a battle. Then, for each BallLogic it finds with FindObjectsOfType, it appends the x and z of the ball's transform position. It formats these with one decimal under the invariant culture. A snapshot like that can't tell a resting ball from a fast one. It also can't show whether a hit or a bounce turned the ball around. Velocity comes from the ball's rigidbody, so I'll read ball.rigidbody.velocity.x and .z and print them next to the position with the same 0.0 format and InvariantCulture. That way decimal separators stay stable on any machine. Y is left out for velocity as it is for position, since the table plays in the x–z plane.

I'll keep the entry in its existing parenthesised form and insert a "moving" word before the two velocity numbers so the position and velocity pairs read apart. One thing needs a look. This probably assumes every ball has a rigidbody, or rigidbody would be null. Tests that check the battle line by exact text should be checked against the longer form. A test should pin down that a moving ball reports non-zero velocity with the expected sign.